In the call sample's incoming-call handler, the local variable holding the prompt text is named `str`, which says nothing about its role. It should carry a name that shows it is the question put to the user, so the sample reads clearly as example code. Behaviour must stay exactly the same.

In `_skype_IncomingCall`, the handler formats "Incoming call from {0}" with `e.Call.PartnerDisplayName` into a local called `str`. It passes that to `MessageBox.Show` with the caption "Accept?" and Yes/No buttons. Any result other than `DialogResult.Yes` calls `e.Call.HangUp()`, and Yes calls `e.Call.Answer()`. The logic is fine. The problem is only readability: `str` names the type, not the purpose, and this is sample code people copy from. I'll rename it to `question`, since the text is literally the question the dialog asks.

This is a pure local rename with two uses, the declaration and the `MessageBox.Show` argument. The message text, caption, buttons, the negated `Equals` check and the hang-up/answer branches all stay as they are. I'm keeping the existing comment about the box blocking, since it still holds. This fits the same tidy-up in the chat sample, where a redundant cast and a `== true` are dropped. No test is needed beyond confirming that the handler still compiles and behaves the same.